Enemy soldier scripts track how alert a soldier is with bare numbers: 0 for calm, 1 for warned, 2 for alerted. These numbers are compared, switched on and passed between scripts, including the eye-sight script and the comrade-warning loop. The only key to their meaning is one comment, so a reader has to guess what a call like a warn state of 2 means, and a wrong digit compiles without complaint. Every place that reads or sets the warn state should use readable names for these three levels. Existing soldier behaviour must stay exactly the same.

In EnemyMarine1 the warn level lives in a private int, soldierWarnState. A comment above it gives the meanings: 0 is normal, 1 is warned, 2 is alert. The Update switch branches on 0, 1 and 2 to set the minimap icon colour, call the matching update routine and set IsPlayerDetected, IsSoldierWarned and isShootingOn. The cooldown path sets the state back to 0. The look-around raycast sets it to 1 when it hits something other than the player. The comrade loop warns a nearby soldier only if that soldier's SoldierWarnState is 0 and it is not already IsSoldierWarned, and then it calls FncSoldierWarnState(1). The reset routine also writes 0. EyeSight calls FncSoldierWarnState with 2 when it sees the player and with 0 when the player leaves the cone. EnemyMarine has its own switch on the same three numbers.

The problem is that the meaning of these numbers exists only in that comment. Nothing stops someone from passing 3, or from mixing up 1 and 2 in EyeSight. Because the same numbers travel across three scripts, they need one shared definition. I plan to add three named values on Values: SoldierCannotSeePlayer, SoldierWarned and SoldierSeePlayer. I will use them at every site that reads or writes the warn state.

An enum would give stronger typing, and the code seems to invite one. But FncSoldierWarnState takes an int, SoldierWarnState returns one, and the field is an int in both marine scripts. Switching to an enum would change all of those signatures, and any other callers would need a look too. Plain int constants avoid that. C# case labels must be compile-time constants, so the three values have to be const int on Values, not static readonly fields. Otherwise the switches in EnemyMarine1 and EnemyMarine will not compile. Their values must stay 0, 1 and 2 so the states keep their current meaning.

The edge cases are about keeping timing and behaviour identical, not about new logic. The comment in the Update switch notes that the state flags are written after each branch runs. So a branch that changes soldierWarnState still gets this frame's flags from the old state. Swapping literals for named constants leaves that ordering alone. The same holds for the EyeSight behaviour where leaving the cone resets the state, but the within-20 distance check raises it again on the next frame. EnemyMarine's default branch keeps catching anything outside the three named values. The warn-level comment in EnemyMarine1 can stay, because it still gives the meanings of 0, 1 and 2.

A test should check that the three constants equal 0, 1 and 2. It should also check that each scenario behaves as before. A calm soldier near an alerted comrade becomes warned. An already warned soldier is not warned again. Sight within range raises the state to seen. Leaving the cone returns it to calm, and the cooldown ends at calm with IsPlayerDetected false.